The AvA test covers the sign-up, giving troops, a march against a tile and its recall. It stops before the battle's report, so nobody checks that a fight over the rival alliance's tile shows up in the AvA alliance's reports or that the report opens. The test should go on from there. It should open the report from the alliance dialog's reports tab and check that it names both sides and the winner. This is the path players take after an AvA fight.

Right now the AvASignUpTroopsAMarchAndItsRecall test ends once the march's status reaches 3 and the recall request returns 200. I want it to go on. It should open AvAAllianceDialog from the chrome, press the third tab button of its tab panel and wait for the alliance reports table to hold one row. Then it presses that row, waits for "AVA_BattlereportDialog" to open and reads the AvAReportView. The attacker's name should start with "Player (" and the defender's with "Raider (". The attacker's result icon should be "report_win_icon", and the requests should include the report fetch. That covers both sides, the outcome and the network call.

Several pieces need to be in place for the test to pass. A report row has to send ClickItem when pressed. The AvA report's army prefab needs an AvAReportArmy and a ReportLayout component, and the attacker coordinate button needs a UIButtonLink. These belong in the host setup. The reports mediator also worries me. It opens the "allianceReport" page and then sends "open_alliance_reports_report_tab". Opening the page already raises PageOpened, which probably asks for the reports too, so the fetch could happen twice. I'll drop the extra notification and leave a comment saying what triggers the fetch. The test waits for exactly one row, so it would show up any duplication that makes it into the table.